In the role preview, when no 冲客 form is chosen, the main character's model is shown. Unlike the other forms, that model behaves as if it were in the game: it runs off and falls under gravity instead of standing still. The preview should only display the character, standing in place at its starting position.

Right now Role3D builds a single prefab name. When iForm equals EnumLength it uses GodBLL.roleType_NSNS, otherwise it uses the form's enum name. It then loads "Role_" plus that name under this transform. The main hero prefab probably carries a PlayerManager and a Rigidbody that assume gameplay. So once it is loaded here, it falls, and it also moves forward at its run speed. The existing comment points to GameMainBLL.LoadHero, while GameMainBLL.CreateOneViewer handles a display-only hero. I'll do the same here: turn off useGravity on the Rigidbody, set PlayerManager.isLoadInGame to false, and set fRunSpeed_Cur to 0.

I'm splitting the branch rather than adjusting after the shared load, because only the hero case needs the fix. The 冲客 prefabs keep loading as before, and their components may differ. The hero prefab must have both components, or GetComponent will return null. The test should let many frames pass, not one, after switching the preview. It should then check the child's localPosition is still Vector3.zero, so both drifting and falling would show up.